The dimension text in the XML rows built here, and the instruction and filter text in the workflow screen, fill their placeholders with a separate, simpler expander. That expander ignores the application, cube and calendar, so this text can differ from how report headers resolve the same placeholders. All of it should resolve exactly as report headers do.

Right now each dimension cell goes through ExpansionBuilder.BuildKey, which only forwards to Expand. Expand replaces each {{Dimension: Property}} with the slicer's first member of that dimension. It uses the Label when the property is omitted or not found, and returns "" when the dimension has no member. It does not use the application, the model (wrkActiveCube here), the member tables or the flag, even though callers pass them. The workflow form uses the same logic through dFU.dFModelRecords, which passes empty application and model.

I'll call dFReportCommon.HeaderStringEvaluate directly with the same arguments. There is then one evaluator, and the cube and application these callers pass probably start to matter. With no callers left, ExpansionBuilder and dFModelRecords can go. Keeping BuildKey and pointing it at the header evaluator would leave an extra layer for no benefit. Expand turned null text into "", so I still need to check that HeaderStringEvaluate copes with a null cell string or null comments. StateHolder115.Escape keeps wrapping the result. A test should check that a label like Location_{{Entity:Description}} produces the same string as a report header with the same slicer and cube. It should also cover a dimension missing from the slicer.